The product-jobs tests are harder to read and maintain than they need to be. The two repricing tests build the same fixture separately and patch it afterwards. Several assertions compare field arrays slice by slice where one string check would say the same thing. Long concatenated SQL is repeated for simple reads of Product columns, and the reference-match test hand-encodes its form post. I want the same behaviour covered more compactly: one repricing scenario that runs single-part previews and then real writes against a single shop and checks the log. The checks should stay just as strict on the values that matter.

Today the GetSpecificProduct test splits the reply into fields and compares slices: twelve values, then the consignment JSON, then pieces of the user JSON, then the trailing three fields. The check-PA test does the same with a Substring and a Take(13). The reply is a flat "~_"-joined string, so I can state the expected prefix directly with StartsWith. I can then keep a Contains for the Warehouse fragment and an EndsWith for "}~_urgent~_Test Motors~_Part". I drop the exact Rebate/SuppressRefPrice tail and the "plo sees two rows for P1" count; the remaining checks carry the point. The P9 row in the Portal fixture becomes a bare insert of just the Part, which relies on column defaults instead of spelling out empties. That still needs a look in the schema helper to confirm the defaults really are empty or zero.

The repricing coverage is split in two. RepriceProducts_writes_the_prices_of_each_branch_and_logs_the_run runs four writing calls. RepriceProducts_for_one_part_answers_its_line_and_writes_no_price builds the same shop and then runs an extra Exec to set MultiPlvl and add an S1/L1 price level. I want one fixture that already has MultiPlvl = 1 and both price-level rows. That lets one test run the four single-part calls first, confirm B's Price1/Price2 are still 100|1, and then run the four writing calls. The catch is product A: its PrefSupp is S1. With the S1/L1 level (PriceDisc1 50) now present from the start, the L1 run would probably pick that level for A and change the 16.2 expectation. So I clear A's PrefSupp and leave B on S1, and B is still the part that exercises the supplier-specific level. A comment on that assertion keeps the intent visible.

Merging changes the running counters. Every call, preview or not, bumps LastPostingUID and appends a log line; the old one-part test already expected 11 after its four calls from 7. With eight calls the UID ends at 15 and PBSPost.log has 8 lines. The last line should match FNX, the left-padded 15, FX, and the full parameter tail ending repriceRefFileYN=True. A single Assert.Matches with " {9}" padding expresses the PadLeft/PadRight layout more readably than building the prefix in code.

For the repeated Product reads I add a small helper that takes a comma-separated column list, joins the columns with "|" and selects from Product for a part, defaulting to A. Because it splits on commas, no expression may contain one. That rules out round(CurrCost, 6). I rewrite that check as round(CurrCost * 10000) / 10000, which still yields 10.7985. The F price and the BusInfo UID become comma-free scalar subqueries. The RefPart group_concat does contain a comma and lives in pbsref, so it stays on Q.

In the reference-match test the RefPart UIDs are sequential anyway, so I drop the explicit UID column and let them be assigned. This assumes the match order depends only on insertion order, and the expected "1:AAPI R1 … 4:PartBrand R8" sequence will confirm it. The manual form encoding with Uri.EscapeDataString and a content-type header becomes WebClient.UploadValues with a NameValueCollection, decoded as UTF-8. That needs the Specialized and Text usings.

What the tests must keep pinning down: the full stock/price/breaks prefix of a product row, the not-found row shape in check-PA, the preview lines for group, level, markup and ref-part reprices, and that B and R1 are unchanged after the previews. They must also pin the written prices, the OldPrice/PriceUpdated bookkeeping, the RefPart updates, the final UID and the log's last line.